The error-compensation window misbehaves when something goes wrong. A failed save or load can leave the file open, and "save as" has no error handling at all. Reading the table from the drive swaps in a new table before any read, so a failure part way leaves a half-filled table as the current one. Clearing the table ignores write failures and still reports success. One error box shows a raw stack trace instead of a message. Changing the drive ratio picks the curve's number format from the wrong field. These paths should fail cleanly, report real errors and show the correct format.

The window does its file I/O by hand. Save and "save as" open a FileStream with File.Create, serialize, and then call Close. Load opens a StreamReader, deserializes and closes. If the XmlSerializer throws, Close never runs, so the handle stays open until the finalizer runs, and a retry on the same path can probably fail. The first save path and load are already inside try/catch, but "save as" has none, so a bad path or a serialization error escapes from the dialog handler. I wrap each stream in a using block. I give "save as" its own try/catch that shows an error box starting with "文件保存错误：", in the same style as the other handlers.

The read-from-drive task replaces _cdx.Data.ecc with a new ErrorCompensatCharacteristic before it reads anything, then fills that shared object from a background task. The existing comment says so directly: a failure part way leaves a partly filled table as the current one. UI handlers running in between can also see it. I fill a local ecc instead and assign _cdx.Data.ecc inside the Dispatcher.Invoke that already runs after all batches, just before UpdataUI. The swap then happens on the UI thread, and only when the whole read succeeds. I could save a copy of the old table and restore it on failure, but assigning the new one only at the end is simpler and never exposes partial state. A failed read now leaves the previous table as the current one. Any handler wiring that depends on the new points being current still needs a look, because the assignment now comes later.

Clearing the table runs 100 batches through WriteErrTableData and ignores its result. The success box appears even when the drive rejects every write, and any exception inside Task.Run is swallowed by the task. I check the return value and throw "补偿数据表数据清零失败！" on the first failed batch, which stops the loop. I wrap the whole body in try/catch and marshal the message box to the UI thread through Dispatcher.Invoke. When the writes succeed, the points are zeroed from a local copy of _cdx.Data.ecc, with a null check, since the table may not have been loaded or read yet.

In the drive-ratio handler, the switch that sets bcPointCurve.DoubleToString (case 0 giving "N0") switches on ecc.DriveRatioMolecule. That is the value just assigned, and it has nothing to do with the display unit, so the format depends on whatever the ratio numerator happens to be. The cases are clearly unit indices, so the switch belongs on ecc.UnitIndex. I leave the case bodies alone.

One catch in this file passes ex?.StackTrace to MessageBox.Show. Operators get a wall of frames and no cause, so I show ex?.Message, as the other handlers do.

A test should check that a failed read from the drive leaves _cdx.Data.ecc as the same object it was before, and that a successful read replaces it. Clearing should report failure and leave values untouched when WriteErrTableData returns false on the first batch. Clearing with no table loaded should not throw. After a forced serialization failure, the target file should no longer be locked. The curve format should follow UnitIndex whatever DriveRatioMolecule is, for example "N0" when UnitIndex is 0.